When this progress display is disabled, its animation coroutine keeps running, and every re-enable starts another one on top of it. Disabling should halt the animation, and each enable should leave exactly one animation running, so the displayed progress does not stack or flicker.

The enable handler (probably OnEnable) reads the active level from GameModel's LevelsFactory and starts AnimateProgressCoroutine. OnDisable then calls StopCoroutine(AnimateProgressCoroutine()). That call builds a fresh iterator that Unity never scheduled, so it matches nothing and the running coroutine survives. Deactivating the GameObject stops coroutines anyway, but disabling only the component does not. Each re-enable then adds another loop driving the same images. The fix is to keep the Coroutine handle that StartCoroutine returns and stop that handle on disable. Stopping by method-name string would also work, but it is fragile and stops every instance with that name. The same broken pattern exists in the camera-facing component, and it gets the same handle-based fix.

OnEnable always runs before OnDisable, so the handle is set by the time it is stopped. A test should disable and re-enable the component several times. It should check that only one animation loop drives the layout images, and that none runs while the component is disabled.